The "no grid" member of the theme grid-type enumeration is being renamed from `None` to `No`, and the theme model still refers to the old name, so it will not compile once the enumeration changes. The editability and visibility rules for grid size properties, and the upgrade step that turns "no grid" themes into fixed-width ones, have to keep working exactly as they do today under the new name.

The theme's property rules compare `UseGrid` against `GridType.None` in three places. `PropertyIsReadOnly` treats GridColumns, GutterWidth, ColumnWidth and GridWidth as read-only when the grid type is None or Theme. `PropertyIsUserVisible` hides those same four fields under None or Theme. A later rule shows GridColumns whenever the type is not None. All three compare against `GridType.None`, which is being renamed to `GridType.No`. My guess is that `None` clashes with something, or simply reads badly next to the other members, but the reason doesn't affect this work. The fix is a straight rename at each comparison. I don't want a compatibility alias or a cast to an integer value, because those would hide the rename and leave two names for one state.

Nothing in the logic changes. The conditions stay the same, including the ordering note that the hide rules run before the GridColumns test. That comment still says "None or Theme", and I'll leave it as prose or update it to match the new name. The upgrade path that converts "no grid" themes to `GridType.Fixed` also needs the new name. Other places that switch on `GridType` or serialize it need checking too, so the stored value still maps to the renamed member when existing models load. A test should confirm that with `UseGrid` set to `No`, the four size fields are read-only and hidden, and that old models upgrade to Fixed.